The publish step no longer builds, because the verified Canvas client image result now exposes its hash and size under different property names. Publishing must keep rejecting a Web Build whose Canvas client image does not match the hash and byte length in the deployment manifest.

In PublishService, the code takes request.WebCanvasClientImage, which must be present, and runs WebCanvasClientImage.Verify on it. It then compares the result's ContentHash and ByteLength with deployment.CanvasClient.Sha256 and ByteLength. The verified result now exposes these values as Sha256 and Length. The other callers are already moving to the new names: WebDeploymentInputFactory builds the manifest from verified.Sha256 and verified.Length, and the compiler's ContentHash helper reads Verify(...).Sha256. So this check has to read the same properties. Otherwise it won't compile, or it could drift from what the manifest was built from.

I keep the logic exactly as it is: a case-insensitive OrdinalIgnoreCase hash comparison, an exact length comparison, and the same InvalidOperationException messages. I don't add a compatibility alias on the image type, because renaming the callers keeps one vocabulary. A test should publish a matching image and pass. It should also cover a hash mismatch, a length mismatch and a missing image, and each of those should fail.